The example program only exercises customers, users and alerts against a fresh database. It does not yet show the core invoicing flow: a template, an approved notice, and an issued, numbered invoice being listed. A newcomer therefore has no runnable walkthrough of the main use of the service library.

Today Main builds a fresh database from the schema, runs a few service jobs and ends after printing the alerts from GetAlertWithDate. I want it to also walk through the invoice path: create a seller and a user, a customer template and form, a notice that gets approved, then an invoice with detail lines. The invoice is inserted, numbered, and the list is printed. That body is long and belongs to the invoice group, so I'd rather not grow Main itself.

I make Program a static partial class and declare a partial void Invoices() that Main calls at the end. The body goes in a separate Program.Invoices.cs compiled with the invoice group. If that file is left out, the partial call simply compiles away and the example still builds. The invoice code depends on InvoiceBLL and NoticeBLL behaving against a fresh database, so I should check those calls run cleanly there.